The formatter code is full of awkward, mechanically translated idioms that make it hard to read. Constants are built through runtime conversions, such as a negative Convert.ToInt32 or Convert.ToChar(0), instead of plain literals. Substring calls pass lengths written like "(x) - (0)". The default date order repeats a magic 2 and needs a comment to say what it means. I want these written in idiomatic C# with behaviour left exactly as it is, so future maintenance is less error-prone.

In this class, FTM_X3DATE_DEF_ORDER is set to the literal 2, and a doc comment explains that it matches FTM_X3DATE_YMD. NULL_INT is computed as the negation of System.Convert.ToInt32(1), and NULL_CHAR is System.Convert.ToChar(0). The trimming helpers call Substring with lengths spelled "(lLen1) - (lStart)", "(lStart + 1) - (0)" and "(strEnd) - (0)". None of this is wrong, but it hides intent. I plan to set the default order from FTM_X3DATE_YMD directly, so the comment becomes redundant and the two values cannot drift apart. NULL_INT becomes -1 and NULL_CHAR becomes '\0'. The Substring arguments collapse to their plain forms, with no change in value.

I considered turning NULL_INT and NULL_CHAR into const. It would be natural, but it changes binary semantics for other assemblies that read these as static readonly fields, and it could affect code that switches on them. So I keep them static readonly with only the initializer simplified. The comment on NULL_INT, which warns that a real -1 cannot be told apart from a parse failure, stays as it is. It documents an existing limitation, not something this cleanup addresses.

The same idioms appear in sibling classes, so I clean those at the same time. That covers the "- (0)" Substring lengths, the StringBuilder-built empty strings, and a redundant (char) cast on NULL_CHAR. It also covers lNoThousSep, a flag that is actually true when a thousand separator is set, which I rename to lHasThousSep. Tests should pin the unchanged behaviour. NULL_INT must stay equal to -1 and NULL_CHAR equal to '\0'. The default order must still equal the YMD value, 2. Trimming must still return an empty string for all-bad input and return the same instance when there is nothing to trim at the end. Number parsing with and without a thousand separator must give the same results as before.